The guild description edit callback throws a NullReferenceException when the input widget passes a null string, for example when the text is cleared or the input is cancelled. Null input should be handled gracefully instead of crashing the guild edit popup flow.

Right now CallbackInput(string text, bool isEnd) in the guild description edit group reads text.Length straight away. It compares that to MaxGuildDescriptionLength.Value from the guild Condition table so it can refuse over-long input with the "Guild_CanNotInput" notice. If the input system calls back with null, that dereference throws before the rest of the handler's logic runs. The simplest fix is to guard the comparison itself. A null text skips the too-long branch and falls through to the rest of the method, instead of returning early or being swapped for an empty string here. That keeps the meaning of the length check intact and leaves the downstream path to handle null however it already does. Whether that path copes with null still needs a look.

The same unguarded pattern shows up in the other guild input callbacks. There is the info-group description handler, plus the notice-writing handlers that check MaxNoticeLength. Those should get the same guard so they all behave the same way. A test should call CallbackInput with null and confirm it neither throws nor shows the notice. It should also confirm that text longer than the limit is still refused, and that text exactly at the limit is still accepted.